In the menus, the joystick helper treats every button it reports as used, so a press that the current screen does not act on is swallowed: a button that was already down when it became relevant is ignored until it is released and pressed again. Only the screen that actually acts on a button should use it up. Holding a button should still act once, so holding down in the shop moves one line and holding space buys one item, not a stream of purchases.

Today runjoy first frees released buttons (JoyRebond &= boutons), then computes Joy as the pressed buttons not in JoyRebond, and finally ORs all of Joy back into JoyRebond. That last step marks every reported button as consumed whether or not the caller used it. If a caller ignores a button, for example the options screen while WantExit is set, the press is lost anyway, and the next screen sees it as already held. The fix is to drop that final OR. runjoy then returns the pressed, unmarked buttons, and each caller marks what it actually takes. I prefer this to special-casing the screens that lose presses, because the helper has no way to know what the caller acted on. The comment on runjoy should describe the new contract.

With runjoy no longer marking, every menu that relies on hold-once behaviour must mark its buttons itself, or a held button repeats every frame. In OptionScript, the two branches that step currentOptionState must OR in their bit pairs (0x0010 | 0x0200, and 0x0020 | 0x0100), and only inside the !WantExit branch. The shop and other menus that read Joy probably need the same treatment and still need a look. The old unit test on runjoy's hold-once behaviour no longer holds. I am replacing it with a test that starts from a saved game before Orbis with 100 gold, reaches PHASE_shop, holds down for 10 frames and space for 60 frames, and expects exactly 10 gold spent, leaving 90.